When a ranked game's result moves the player to a new rank, the results popup never shows the new rank. Instead, the reward label fades in or animates. After a rank change the player should see the "RANK n" text, e.g. "RANK 19" after ranking up from 20.

In GameResultsView, setup fills RankLabel with "RANK " plus the rank. It activates the label only when Rank equals PreviousRank, with a comment saying that AnimateStars reveals the reward label on a rank change. AnimateStars, however, activates RewardLabel and then applies the fade-in (on rank up) or the scale-from-5 plus fade (on rank down) to RewardLabel. RankLabel stays inactive, so a rank change hides exactly the label that matters. The fix is to activate RankLabel in AnimateStars and point both animations at it. I leave the RewardLabel activation as it is, since nothing here says it should stop. I also correct the setup comment to say the rank label shows "at once" only when the rank is unchanged.

For a test, I display the results view with ClientWon, Rank 19, PreviousRank 20, StarCount 1, PreviousStarCount 3, and assert that "RANK 19" is shown.